When reading an Oracle table's description, an identity column whose backing sequence cannot be found makes the code crash with a null reference. Such tables should still load normally, simply without sequence information, instead of aborting the whole schema read.

Right now, after describing the identity column, the code runs a query that joins the table's columns to their sequence object. It calls ExecuteScalar and immediately calls ToString on the result. Then it appends a closing double quote, because the query opens the quote before object_name, and stores the result in SchemaText of the last table description. When no row matches, for example because the dictionary lookup by object_name and column finds no seqobj#, ExecuteScalar returns null and ToString throws. A row whose value is NULL would come back as DBNull.Value. The existing comment even admits the null case.

I'll capture the scalar into an object first. I'll only build and assign the quoted name when it is neither null nor DBNull. Otherwise SchemaText stays as it was. Catching the exception would hide real query errors, so an explicit check is better. Code that later reads SchemaText probably needs a look to confirm it tolerates an unset value. A test should cover three cases: a table whose identity has no matching sequence loads without throwing and leaves SchemaText unset, the DBNull case does the same, and a normal identity still yields the name with the trailing quote.